The rule action that changes an issue's reporter is out of step with the shared HelpDesk types that the other rule actions now use. It still refers to the old names for attribute change types, the issue-edit rule event, the person entity and the history helper's rule-action argument, and it carries imports it no longer needs. The action should use the same vocabulary as its siblings, so the project builds cleanly. Reporter changes and removals must still be written to issue history with the right change type and rule context, and edit-triggered rules must still run afterwards.

This action looks up a person id by email through `PersonDAORepository.GetFirstByMail` and holds the result as the person type from the `Common` entities namespace. When the reporter changes, it builds a history item through the issue history service with `AttributeChangeType.UPDATE` and passes the rule context as `ruleActionId`, `ruleId` and `workflowNodeId`. It commits, then starts a `RulesInvoker` with `EventType.ON_ISSUE_EDIT` so that edit-triggered rules run again. The email path does the same thing. When a previous reporter exists, it also writes a second history item with `AttributeChangeType.DELETE`.

The shared types have been unified, and the sibling actions are moving with them. The tag action now uses `Create` and `Delete` in place of `Added` and `Removed`. The observer-group action uses `Delete` in place of `Remove`. The Jira transfer action uses `EventType.UpdateIssue` in place of `EDIT_ISSUE`. The contact handler takes `Person` from `Domain.Entities.Users`. The history helper's parameter is now `actionId`. This file still uses the old spellings, so it probably no longer compiles. I'll switch it to `Update`, `Delete`, `UpdateIssue`, the `Users` person type and the `actionId` named argument.

I could add aliases or keep the old enum members as obsolete duplicates so that this file stays as it is. That would leave two names for the same value, which is the drift the other files are removing, so I'll change the call sites instead. The `Queues.Models` and `QueuesTask.Http` imports no longer seem to be needed, and their namespaces may not even exist any more. I'll drop them and let the compiler confirm that nothing in the file depended on them. The named `ruleId` and `workflowNodeId` arguments keep their names. Only the first parameter is renamed, and because the call uses named arguments, a mismatch there is a build error and cannot silently bind to the wrong value. Other callers of `PrepareIssueHistoryDO` that still pass `ruleActionId:` need the same update, along with any remaining uses of the old enum names, and I still need to search for those.

Nothing here should change behaviour. The ordering stays the same: the history item is written and committed before the rules are invoked. The extra `Delete` entry is written only when a previous reporter existed. A test should check that a reporter change writes an `Update` history row that carries the rule action, rule and workflow node ids. It should check that clearing a reporter also adds a `Delete` row, and that edit-triggered rules fire under `UpdateIssue` after the commit.